The growth endpoint reports a wrong "average followers per month". When the newest fans_evo entry falls in the current month, it returns the stored follower total (cant_fans) of the list's last element, for example 304, rather than a monthly gain. When the data is older, it divides the total gains by the months since the newest entry, which has nothing to do with how much time the data covers. The monthly average should be the daily gains spread over the calendar months that the data spans. The replace-style update also returns before the write is done, and any error it raises goes unseen.

Right now, when user data is found, the code averages cant_fans_dia for the daily figure and picks the newest entry by fecha. It then counts whole calendar months, ignoring days, between DateTime.Now and that entry. If the count is positive, it sums cant_fans_dia and probably divides by that count. If the count is zero, it returns datos.fans_evo[Count - 1].cant_fans. That value is a running follower total, and it is taken by stored order, not by date. Both branches measure the wrong thing. The divisor depends on how long ago the last sync happened, not on how long the data runs. The zero case mixes a total into a field that should hold a per-month rate.

I will also pick the oldest entry, using the same OrderBy on fecha, and count months from the oldest entry to the newest with the same year/month formula. When the span is zero, every entry falls in one month, so that month's gain is simply the sum of cant_fans_dia. That keeps both branches in the same unit. Days are still ignored, so entries on the 31st and the 1st of the next month count as one month apart. With a single entry the span is zero and the result is that entry's daily gain. The Abs can no longer change anything because the newest entry is never before the oldest, but it does no harm. An empty fans_evo now throws in First as well as in Average and Last. The existing catch still rethrows with the message only, so I am updating the comment to say so.

The ReplaceOneAsync overload of Updates is async void. Callers cannot await it, and exceptions escape the request. I will make it a synchronous ReplaceOne, which matches the sibling Updates overload that is already plain void, so call sites should not need to change. Returning Task would mean changing every caller, which still needs a look. The test should seed two entries two months apart, the newest dated now, with gains of 2 and 4, and assert that avgSeguidoresMensuales is 3.0. The old code would have returned 304 for that data.